The test files for the plugin's components each build their own lists, folders and fixtures in their own way. In this test class, every list input is spelled out in full (`new List<string> { ... }`). Other test classes keep private copies of the same small helpers, such as a list builder and a temp-folder setup. The result is noisy and repetitive, and the copies can drift apart. The tests should read as short statements of inputs and expected outputs, and shared test conveniences should be used the same way everywhere. The behaviour the tests check must not change.

Right now the tests for CreateVariables, the variable-name checks and GUIDconverter pass their list inputs as `new List<string> { ... }` literals. That is the only reason the file imports System.Collections.Generic. It makes long calls like `Run("CreateVariables", ("Thing ID", Slab), ("Variable Names", ...), ("Credentials", Credentials()), ("Do Request", true))` hard to scan. The interesting part, the names being tested, gets lost in type noise.

Elsewhere in the suite the FriendsTests class declares its own `private static List<T> L<T>(params T[] items) => items.ToList()`. That is the same idea in a shorter form. I'm moving that helper into the shared static Plugin class as a public `L<T>`, next to Text, Messages and the other helpers. This file already pulls in `using static MatchFEM.Tests.Plugin`, so every test can call `L(...)` without a local copy.

I could add a second private copy here, or leave the literals alone. But having one source for the helper is the point of the wider cleanup. The sensors tests and the Friends tests are being moved onto the same shared pieces, including a common temp-folder base. So I'm switching every list literal in this file to `L(...)`: the two CreateVariables calls in the creation test, the two calls in the name-check test, and both GUIDconverter calls.

Once that's done, nothing in this file mentions List<T> directly, and the System.Collections.Generic using can go. I still need to check the rest of the file for other uses of generic collections before dropping it. If something else needs it, the build will fail at that spot and tell me.

`L` returns `List<T>`, which is exactly what the literals built, so the components get the same input types. Type inference matters in two places. `L("")` infers `List<string>`, so the empty-name case still passes an empty string and not a null. `L("core_temperature")` with a single argument also infers string. Neither case needs an explicit type argument.

No assertions change. These tests should still check the same things as before:
- Creating core_temperature and surface_temperature reports "2/2 FLOAT READ_ONLY variables created successfully".
- QueryVariables sees the new variable names and IDs.
- Creating core_temperature a second time fails.
- '2bad-name' gives the invalid-characters error and no IDs.
- An empty name at index 0 is rejected.
- GUIDconverter decodes the four IFC GUIDs, including "3$$$…" to all f's.
- A "4$$$…" input gives a single "Error for GUID 1" message and no output.

If all of these pass unchanged after the switch, the helper is a true drop-in replacement.